Callers of the shared audio manager have to spell out `play` on every call, even though nearly every call passes `true`. Other call sites are moving to short positional calls, for example a clip index plus a loop flag. The common "just play it" case should work without repeating the obvious argument, so these calls stay short and consistent across games.

Right now `PlaySound(string, bool play, bool loop)`, `PlaySound(int, bool play)` and `PlayMusic(string, bool play, bool loop)` all require `play`. `PlayMusic(int, bool, float volume, float pitch, bool loop)` also requires `pitch`, so a caller who only wants a volume still has to pass `1f`. I want `play` to default to `true` on those three methods and `pitch` to default to `1f`. That matches what `PlaySound(int, bool)` already forwards. Defaults fit here better than new convenience overloads, because the class already has a crowded set of `PlaySound` overloads and more would only add ambiguity.

The edge case I need to check is overload resolution. `PlaySound(int)` and the integer overload must not collide with the overload that takes a volume and pitch. Some callers may have used named arguments such as `isInterruptOther` or `_isLoop`, and those need a look to be sure they still match a signature. They may need to move to positional booleans. Some callers pass an enum such as `SLMusicType` straight in, and those need an explicit `(int)` cast. A compile across all callers is the real test. Beyond that, I should confirm that a call with the flag left off still plays the clip.